The machine's transform is exposed through the owner component by two child implementors at once: the movement implementor and the instruments implementor. Only the machine's root object should supply it, so one object answers for the machine's transform and the same data is not offered twice.

Right now MachineMovementImplementor implements OwnerComponent, and its T property just returns its own transform. MachineInstrumentsImplementor does exactly the same. So whatever reads OwnerComponent for a machine can pick up either object, and the answer depends on which object gets queried. I think the right home is MachineImplementor, because it sits on the root and already describes the owner, team, body and visibility. I'm moving OwnerComponent and its T property there and taking both off the children. The other option would be to keep one child as the source, but the movement and instruments components have no real claim to the machine's transform.

The T on the root returns the root's transform, not the movement object's transform. Any reader that relied on the child transform, such as a camera or position code, probably needs a check. MachineImplementor's summary also has to mention the transform. A test should confirm that OwnerComponent resolves to the root object and that T equals the root's transform.